Two story tests each spell out the same long setup by hand. One is the test that a choice opening right after another stays shown until answered. The other is the restore test that checks a story left in its CHARGE script. Both play b1's day-3 volunteer date up to the paid answer, set money to 100, pay, click next, and let the engine run. If the script or the timing changes, both copies have to be kept in step, and that is easy to miss. The tests should share one setup so the scenario is defined in a single place, with no change in what either test checks.

Right now AChoiceRightAfterAnotherStaysShownUntilItIsAnswered builds b1's day-3 volunteer date inline and plays it with PlayStory. It sets Save.money to 100, advances through the rows of b1_VOLUNTEERDATE_3_NONE_NONE up to the CHARGECHOICE row, and runs the loop. Then it clicks the charge layout, runs 0.2 seconds, clicks next, and runs 3 seconds. Further down, the restore test repeats nearly the same sequence after a Restart: a local `date`, the same money, the same advance loop, a 1-second run, the same clicks and waits. Only then does it capture BodyAndFace.

This duplication is the whole problem. Both tests depend on reaching exactly the moment where the paid answer is done and the CHARGE script's choice is open. Two copies of that walk can drift apart without anyone noticing.

I'll pull the sequence into a private helper, PayOnB1sVolunteerDate, which returns the StoryManager. The StoryData goes into a static readonly field, VolunteerDate, because the restore test also needs it later for the second PlayStory after the next Restart. I keep the helper's steps exactly as the first test has them, including the final 3-second run. The restore test's copy ends the same way, so both call sites get the state they had before. I considered a more general helper that takes the story and the script name. Only this one scenario uses the pattern, though, so a fixed helper reads better. Its name says what happens, and a comment notes that the play stops at the CHARGE script's choice.

Moving the code has one knock-on effect in the restore test. It used the local `rows` from the duplicated block to check the music: `rows[0].bgm` against AudioController.currentMusic. Once that block is gone, `rows` there would still hold whatever an earlier part of the test assigned, which is probably a different script. So I fetch Rows("b1_VOLUNTEERDATE_3_NONE_NONE")[0].bgm directly, which keeps the assertion meaning the same thing. The `m` variable in the restore test is still assigned from the second PlayStory, so its later assertions are unaffected. The comment about the paid answer's close still pending moves to the top of the first test, where it explains why the helper's end state matters.

Nothing outside this test file needs to change. The check is that both tests still pass with identical assertions. The choice buttons stay active after the helper returns. After restart, the storyState is CHARGE, the label shows the CHARGE script's second row, body and face match, and the bgm matches the plain script's first row.